The auto-update routine that unpacks the update zip and routes each entry to a destination folder has local names that mislead. The platform folder is held in a variable whose name suggests an emulator directory. The extraction target carries a leading underscore, which in this codebase reads like a field rather than a local. The reader of the details file is named as if it were XML, though it is read as plain lines. Please rename these so they say what they hold. Behaviour must stay exactly the same; this is a readability cleanup only.

The update loop fills a handful of locals at the top. They come from MobileLink: the desktop folder, the platform path, the startup path, plus the app-settings paths. For each zip entry, a switch on the upper-cased extension picks one of these as the destination. If a destination is chosen and IsEntryPathInsideTarget accepts the entry name, the code makes sure the directory exists, clears any leftover temp file, and extracts with overwrite. Further down, a helper opens the details file with a StreamReader, reads its first line as the application path, and returns it if that directory exists.

Three names get in the way. `platformEmuDir` holds the value of `MobileLink.GetPlatformPath()`. The "Emu" part hints at an emulator, and nothing in this code backs that up, so `platformPath` matches both the getter and its neighbours `startupPath` and `draradorApplicationDesktopPath`. `_saveToPath` is a plain local, but the leading underscore is the usual field marker, so it becomes `saveToPath`. In the helper, `xmlFile` only has `ReadLine` called on it, with no XML parsing, so `detailsFile` matches `GetDraradorDetailsFilePath`.

I am only renaming locals and not restructuring anything. The switch could be folded into a lookup table, or the path gathering pulled into a method, but that would touch behaviour-adjacent code in an updater that rewrites executables and DLLs on devices, and that is the wrong place for incidental change. Each rename stays inside one method: `platformPath` and `saveToPath` in the update method, `detailsFile` inside its using block. No public surface moves, so nothing outside this file needs adjusting. I need to catch every use of `_saveToPath`. It is assigned in each case label, including the oddly indented `.BKD` case and the default. It is then read in the emptiness check, in the `DirectoryInfo` constructor, and in the `Extract` call. Missing any one breaks the build rather than misbehaving silently. I also need to check that the new names don't shadow anything. `platformPath` and `saveToPath` don't clash with the other locals there. The local `draradorApplicationPath` in the helper is scoped to that method, separate from the update method's variable of the same name, and I am not touching either.

The logic itself stays put. Every `.REG` entry still goes to the platform path. The `.CPY` entries still go to the startup path. Unknown extensions still leave the destination empty and get skipped, and the inside-target check still guards extraction. The helper still returns only an existing directory taken from the file's first line.

Since nothing observable changes, a test would feed a small zip containing one entry of each routed extension, plus one unrouted extension, through the update. It would assert that each file lands in the folder its extension maps to and that the unrouted entry is ignored. A second check would confirm the details-file helper still returns the first line when that directory exists. Above all, the project must compile cleanly after the renames.